The region labels in the grid sample's menu-cell setup (Cell2, Cell3, Cell4, Cell5) do not say which grid cell each block configures. That makes the sample confusing to read and navigate. Each region should be named after the row and column it sets up.

The setup code is split into four #region blocks labelled Cell2 through Cell5. Each block reads a style through the gridControl1 indexer and configures a "Menu" cell: (2,2), (2,4), (4,2) and (4,4) in order. The labels are just a running count. They do not match the coordinates, and "Cell2" even suggests a single index when the cell is really row 2, column 2. Someone scanning collapsed regions in the editor can't tell which block owns which cell. One could rename local variables or split the blocks into methods, but that is more churn than a naming problem needs.

I'll relabel each region with its coordinates, such as "Cell (2,2)", keeping the same row-then-column order the indexer uses. Region names are preprocessor-only, so behaviour is unchanged and there is nothing for a test to pin down. The #endregion markers need no edits because they carry no names. I'll check that each new label matches the indexer call directly below it.